On a tree-style catalog such as the department list (S00T_BoPhan), deleting a department that has no Huy column takes its row off the grid, but at Lưu (save) the deletion never reaches the table. The deleted department should be gone from the database after saving, and the other departments should stay as they are. Issue 82.

On a tree catalog whose table has no Huy column, F5 (delete) drops the row from the grid. The underlying DataRow is probably only marked Deleted rather than removed. The save path then reads values from every row, and the Text helper in the other file calls dr[col] on that deleted row. Reading a field of a Deleted DataRow throws, so the save probably fails or skips the delete, and the department stays in the table. I am making Text return an empty string when dr.RowState is Deleted, the same as it already does for a missing column. That is the smallest guard. Filtering deleted rows out before Text is called might drop them before the delete is written, so I would rather let the row flow through. I still need to check that the save actually issues the DELETE for rows in that state, and that the other callers of Text are fine getting an empty string for a deleted row.

The test seeds two departments, I82A and I82B, and opens SydaraDMTree with DmBoPhanLoader. It selects I82B, answers yes to the confirmation, and calls btnF5_Click and then btnF4_Click. It asserts that only I82A is left. That covers both sides: the deleted row leaves the table, and its neighbour survives the save.